An expression that ends in a comparison or assignment character, such as "x =", breaks the tokenizer instead of giving a normal syntax error. Also, the unknown-token error does not name the offending character. Both should produce clear, reported errors.

When the tokenizer meets a delimiter, it tries to merge "==", "<=", ">=" and "<>" into one token by reading expression[index + 1] without checking bounds. The existing comment admits this assumes the delimiter is not the last character. So a trailing "=", "<" or ">" indexes past the end and throws an out-of-range exception rather than a StArcException. Separately, the unknown-token branch builds its message from expression.Substring(begin, index - begin). Probably nothing has been consumed at that point, so the message does not show the bad character.

I could catch the stray exception higher up or pad the expression. Guarding the look-ahead with index + 1 < length is simpler and keeps a lone trailing delimiter as a one-character token, so the parser reports a syntax error. Because && binds tighter than ||, the guard has to wrap the whole pairing condition, not just the first half. For the unknown token I report expression[index] directly.

Tests should pin down these cases:
- "x =" gives "Syntax Error".
- "@" gives "Encountered unknown token: @".
- "3<=3", "2>=2", "2==2" and "3<>3" still evaluate as before.